When both the ninja and the samurai reach the exit, the level-end logic fires the "Completion Time" analytics event and the end-level messages again on every frame until the player presses a key. That floods analytics with duplicates. The event and messages should go out exactly once per completion.

In WinZone.Update, whenever ninjaFinished and samuraiFinished are both true, it sends Lumos.Event("Completion Time", ...) and the logSwitches, endLevel and setNoControl messages to the main camera. The comment above it says this happens every frame until a key loads nextLevelName. So each frame spent on the level-end screen logs another completion and another switch count, and endLevel runs again each time. I'll add a completionSent flag on WinZone that guards the Lumos event, logSwitches and endLevel so they run once. setNoControl stays outside the guard and keeps being sent every frame, so the characters can't be moved while the screen is up. The existing key check also stays as it is. I'll update the comment to match the new behaviour.

For tests, running only two frames can't show a repeat. I'll run four frames and assert that exactly one output line starts with "Lumos event: Completion Time". In the test that presses space, I'll check that two extra frames after completion produce no "Completion Time" output before the key press loads Level2.